The sessions form's search handlers and detail view use local variable names like str1, str2, id1, id2, text1 through text4, index1 and index3, which say nothing about what they hold. The two find handlers build a nine-element argument array whose layout must match between them, and with these names it is hard to check that the begin date, end date, agent, department, search text, location, IP address and client name land in the right slots. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

In this form, btFind_Click and the confirm-guarded handler above it both read the two date pickers, the agent and department combo boxes, and four text boxes. They put the results into a string array of nine, after a fixed leading resource string, and pass it to MyApp.AppClient.PushCTSMessage. A comment in btFind_Click says it reads the same fields in the same order as btFindClosed_Click, and that the two arrays must keep the same layout. That rule can only be checked by eye, and the current names make this hard. You have to trace str1 back to dpBegin, text3 back to tbIpAddress, and so on, in both methods.

The fix is a rename in place. I'll use beginDate, endDate, agentId, departmentId, search, location, ipAddress and clientName, with the same names in both handlers. That way a side-by-side read shows the two arrays line up slot by slot. I could pull the shared reading into one helper that builds the array. The comment seems to invite that, and it would remove the duplicate code. But that changes structure, and the two handlers pass different resource keys for the message name and the first element. Getting those right is more risk than this cleanup needs. Keeping each method as it is, with only the names changed, leaves the two orderings easy to compare and changes nothing at runtime.

Two other spots have the same problem. In the customer-data branch, str1 holds the trimmed text of the last note. If its length is greater than 12 it is cut to ten characters plus an ellipsis before it goes on bt4Note, so it becomes lastNote. In the detail builder, index1 starts as tag.AgentUserId and is swapped for the agent's Name if the agents lookup has it. index3 does the same with tag.DepartmentId.ToString() against departments. Both end up as display text, with the raw id as a fallback, so agentName and departmentName fit better than anything with "index" in it. The lookup still uses the raw id as the key, so the new name is slightly off before the lookup runs. I accept that, since the value's purpose is to be shown. The shared foundItem out variable stays as it is.

Edge cases don't move, because no expression changes. The placeholder combo item has a null Id, and that null still goes into the array. The resource-string arguments to iwWmcP5Z8 stay the same numbers. The note truncation keeps its greater-than-12 test and its Substring(0, 10). The names are all method-local, so there is nothing outside these methods to update. I'll still search the file to make sure no new name clashes with a field or another local in the same scope, for example a field called search or location. These names are only declared inside method bodies, so the compiler will catch a clash with another local, but a local named like a field simply hides that field without any error.

A rename like this has no behaviour to test. Still, a test that records the array handed to PushCTSMessage would pin down the order: the leading key, then begin date, end date, agent id, department id, search, location, IP address and client name. Running it for both handlers and checking the eight field slots match would turn the comment's rule into something checked automatically.

Other useful checks: a note longer than 12 characters shows as 11 characters, one of 11 or 12 shows whole, and an agent or department missing from the lookup shows its raw id in the detail text. All of these should pass the same before and after the rename.